Several map UI methods store a computed value in a local variable only to return it on the next line. This adds noise without aiding clarity. The aim is to return these expressions directly and tidy the map code, with no change in behaviour.

In MapLineRender, two methods compute a value into a throwaway local and then return it. One is the method that converts the army's live tile position into an index via MapUtils.UVToInt. The other is GetAnimDirection, which formats the direction name. The same pattern appears in MapCityFightPanel's key getter and in MapMiniWindow's GetCityOccupyShowString. None of these locals are read again or inspected in between, so they only add lines. Returning the expression directly keeps evaluation order and results identical.

I am not restructuring these methods further, for example by changing the early-return guard before the tile lookup. This is purely a cleanup, and touching logic would widen the review. The locals have no side effects, so there are no edge cases. Existing behaviour should hold: the same tile index is returned for the same position, and GetAnimDirection gives the same string as before on both day and night maps.